The debug notes for turret misses, turret shots, liquid sync, pours, decay, battery flashes and heart pulses go through a reports class that is separate from the FindTheBug logger. The two drift apart and are hard to follow. I want all of these notes to go through the one FindTheBug log, under the same on/off switch.

Today the turret sync code calls FindTheBugReports.NoteTurretMiss when it finds no turret by syncId or by FindNear. It calls FindTheBugReports.NoteTurretBang before playing "rifleshot". The same reports class handles liquid hold and apply, flashes, pours, decay, pulses and the Tick in FindTheBugInator. DraraVan.FindTheBug already has the shape for this work: an On guard, Write, and a Liquid helper. I am moving the note methods there so every trace takes one path and one switch, rather than keeping a second class in step with it.

In this file I point both calls at DraraVan.FindTheBug. I keep the arguments and the order the same, so no game behaviour changes. NoteTurretMiss needs adding there. NoteTurretBang probably also needs adding or checking, and so do Say, Tick and the pour and decay notes. FindTheBugReports can probably go once nothing refers to it. A test should check that the turret notes write nothing when On is false, and that a miss writes the syncId, the position and the seeing and fired flags.